The palace test suite does not yet cover several palace features, and regressions in them would go unnoticed. These are the gem shop (paging, buying with enough or too few gems, and turning a bought item on or off for the next run), the trophy list with its description and the unlock pop-up that closes by itself, the tutorial tips and the Lanista's cinematic after the first win, and the Roam option once the game is finished. I want end-to-end tests that drive these through the same text-based screen and click commands the existing palace tests use.

The existing palace tests enter the palace with InPalace(), drive the UI through Run("click …"), Run("screen") and Run("wait …"), and assert against game state such as gs, Option, PlayerPrefs and the player's bag. The last test before the end of the class checks experience ratio and bag counts. Nothing here exercises the gem shop, trophies, the tutorial or cinematic, or the post-game Roam path. None of this code changes. The work is only new tests that use the same harness and helpers: Reload, Held, Engine.RunSeconds and SceneManager.lastRequested.

For the gem shop I set the gem count to exactly 100 by adding 100 minus the current count. Then I page forward and back so the paging buttons get exercised, and select the Short Sword, item ID 41. I expect the price line to read "GemItemPrice: 95". Buying it should leave 5 gems and set Option.savedItems[1] to 1. Next I select item 60, which costs 95 and so is more than I can afford. Trying to buy it must leave the gems at 5 and savedItems[2] at 0, which pins down the refusal case. The "Use next run" button toggles the saved state to 2 and back to 1. Finally, entering the palace again should show item 41 held in slot 24. That proves the purchase carries into the next run equipped. I'm inferring from the slot-1 comment that the savedItems index maps this way, so I'll confirm it against the shop code.

For trophies, I open the list, click Trophy 1, check the title against GameStatus.trophyList[0].getTitle(), and close it. To test the pop-up, I unlock trophy 0 and reload. After Continue the screen should show "TrophyUnlocked:" with that title. A 4-second wait should make the pop-up vanish. I don't know the exact auto-close delay, so I'm assuming 4 seconds is enough and will verify that.

For the tutorial, the first palace visit should show "Welcome to the palace.". Three "Next tip" clicks should clear the TutorialText, and the Tutorial button should bring the text back. For the cinematic I set lastOpp to 0 in PlayerPrefs to simulate a win over the first enemy, then reload and continue. The Lanista's opening line should appear after a short wait. Next should advance to "I am Morphus." and Skip should close it. After skipping, the Cinematic object should be gone, cinematic_0 should be stored as 1 so it won't replay, and the Lanista entry should be back in the menu.

For Roam, the palace must not offer it at first. Setting gameFinished to 1 and reloading should show Roam in place of Lanista. Clicking it should set the current opponent index to enemyCount − 1, and after half a second of engine time the BattleScene should be requested. These tests pin down the menu swap, the opponent selection and the scene transition. The assertions on screen text depend on exact labels such as "] Roam" and "] Lanista", so they will also catch label renames.